The date pickers on the search page depend on jQuery, jQuery Migrate, jQuery UI and the jQuery UI theme, and the page's references to these files probably do not all resolve today. All four should load so the date pickers work, and a regression test should catch it if they break again.

The existing page test checks that the patient number box starts empty, that the ICD Code header is rendered and that there are no rows. It says nothing about the scripts and stylesheet the page pulls in. A missing or misnamed asset still lets the markup render, so a broken date picker would pass every current check. I need to fix the page's references so each points at a file that is really served, and probably add or rename files under Scripts to match.

For the test I match every src or href of the form ../Scripts/… in the rendered HTML. I assert that there are exactly four, one for each of the files the date pickers need, so a dropped or duplicated reference fails. Then I request each path from the local test server and expect 200 OK. Checking the real responses is better than checking file names, because a path can look right and still not resolve. The regex only covers relative Scripts paths in double quotes, so any asset loaded from another location is out of its scope.